On Mono, clicking the arrows of the club-history "years" spinner on the score page changes the number shown but never refilters the play list, so the list keeps showing the old period. Changing the years through the arrows should refilter the list, just as it does on .NET.

Today the refilter hangs off nudShowClubYear.MouseUp. The handler saves the current play info and then refilters. On .NET, clicking an arrow raises MouseUp on the NumericUpDown, but Mono's spinner is a child control, the first entry in its Controls collection. It takes the click itself and never raises MouseUp on the parent. The value changes and nothing reacts. So I will also run the same handler from ValueChanged, and attach it in Load only after the initial value (5, or the other branch) has been set. That keeps startup from refiltering early. To allow this, I will widen the handler's parameter from MouseEventArgs to EventArgs. The body probably never reads e; I still need to check that. The Handles clause keeps the path that works on .NET.

The existing test sets Value = 1 and raises OnMouseUp on the NumericUpDown. That bypasses the real Mono path. Instead the test should press the spinner's lower half, the down arrow, five times using OnMouseDown and OnMouseUp. It then checks that Value reaches 1, which holds if the value starts at 5 and bottoms out at 1. Finally it checks that dvPlayInfo.Count equals the last-year count for 丹沢*.